Opening a formula header by its code does not fill the business object: KdFormula is set, but keterangan, fcost and persen stay unset. The same gap exists on the formula detail, class, markup, room, coverage and cash-purchase line classes. Loading a single record by key should fill these fields, so editing screens can show and update the saved values.

The formula header class already has list-style methods that return a DataTable. What it lacks is a single-record load that takes the current _kdFormula, calls the select-one stored procedure and copies the first row back into the fields. Other callers probably expect SelectOne to work this way, since the base class lets it be overridden with a recStatus parameter. I am adding the override so it reads through ExecuteTable with @skdFormula as a Char(10) parameter. When a row comes back, it copies kdFormula, keterangan, fcost and persen into the private fields. Each value is checked with IsDBNull first, so a null column leaves its field as it was and does not throw on conversion. The table is still returned, so callers can tell the cases apart. Nothing means an error was published. An empty table means no match, and the fields are left untouched.

The sibling classes get the same shape, each with its own keys. A test should cover four things: a matching code fills all four fields, a missing code returns an empty table and leaves the fields as they were, null columns keep their prior values, and a failure returns Nothing.